The line-segment adder's code is hard to read because of its local and field names. The default-style field is called mgdDefaultStyleID, but it holds a style name ("Primary Style"), not an id. The resolved style id sits in a variable called objectId, the vertex loop counter is num, and the native data links manager pointer is ptr. I want these renamed so each name says what the value is. Behavior must not change: style fallback, exception types, vertex copying and manager lookup should work exactly as they do now. Clearer names make later maintenance and review of this interop code less error-prone.

Right now the Add overload that takes a style name falls back to the static string mgdDefaultStyleID when the name is null or empty. It resolves the style through PnIDStyleUtils.GetStyleIdFromName into a local called objectId. It turns an AutoCAD runtime exception into PnIDUnknownStyleException and an invalid id into PnIDInvalidStyleException. It then copies vertices into a new LineSegment with a do-while driven by num, sets StyleID, and forwards the segment with the group id. The data-links accessor gets a native AcPpDataLinksManager pointer named ptr. It throws PnIDInvalidDataLinksManagerException if that pointer is null, and otherwise looks up the managed manager by the project name.

The trouble is only in the naming. "mgdDefaultStyleID" tells a reader the field holds an ObjectId, which is wrong, because it is passed wherever a style name is expected. Right next to it, the real id is called objectId, which does not say which object it belongs to. num and ptr say nothing at all. In code that mixes managed and native pointers, a clear name is about the only guide to what a value is.

My plan is a pure rename. mgdDefaultStyleID becomes mgdDefaultStyleName, objectId becomes styleId, num becomes index, and ptr becomes pDataLinks. The p prefix marks native pointers, and I use the same pDataLinks name in the Utils class-check helper and give its pointers matching names, so the idiom stays consistent. In AssetAdder I rename the generic obj to styleObject for the same reason. I am not restructuring anything. For example, I leave the do-while with its redundant `0 < count` guard as it is, so that nothing moves except names.

Edge cases to watch: the field is private static, so renaming it should only touch this class. I still need to check that no other partial part of LineSegmentAdder refers to it. The two-argument Add overload passes the default name directly and must pick up the new field name. Also, styleId must not shadow some other member in scope. Comments that mention "the resolved style id" already fit the new names.

No test should change its expectations. Existing tests should still pin down the same behavior. A null or empty style name must resolve to "Primary Style", an unknown name must throw PnIDUnknownStyleException carrying the inner exception, an invalid id must throw PnIDInvalidStyleException, every vertex must be copied in order, and a missing UI-thread manager must throw PnIDInvalidDataLinksManagerException. If all of these pass unchanged, the rename is correct.